The chest statistics never change during play: the opened and won counts stay at whatever was loaded, so the saved profile and the garage statistics page cannot show real numbers. Opening a chest, and winning one in a race into the storage, should each be counted.

Right now the Chests class has an empty BindEvents, so nothing ever increments opened or win. The two counters only hold what Load reads from the opn and win keys. The manager already raises onChest_Opened when a chest is opened and onChest_AddedToStorage when a race puts one into the storage. The simplest fix is to hook those two events: the opened handler adds one to opened, and the storage handler adds one to win. That counts at the source and avoids patching each call site that opens or awards a chest.

The statistics load rebuilds each section as a fresh object on every load, so the old instance would keep counting next to the new one. I need an UnbindEvents that the loader calls before the rebuild. BindEvents should also remove each handler before adding it, so a second bind does not double-count. A test should check that opening a chest and winning one each raise their counter by exactly one, and that the counts survive a save and reload. The statistics page can then show chests opened.